The Sludgketon boss turns to face the player in three places: at the start of each loop, while idle or floating, and during the stomp up to its two-thirds mark. Each time it does, it loses whatever tilt it had on its x and z axes. Turning should only change which way it faces left or right, and every other axis of its orientation should stay as it was. Otherwise the boss subtly snaps flat whenever it tracks the player, and tests that check its orientation see the wrong values.

All three facing updates in the state machine behaviour build a new rotation with Quaternion.Euler. They pass transform.rotation.x as the pitch and transform.rotation.y as the roll. Those are quaternion components, which are unitless values between -1 and 1, not angles in degrees. So the current x tilt gets replaced by a tiny near-zero angle, and the z tilt is taken from the wrong component altogether. The yaw of 0 or 180, chosen by comparing gulgorTransform.position.x with transform.position.x, is correct.

The fix is to read transform.eulerAngles.x and transform.eulerAngles.z, which are real degrees on the matching axes, and keep the yaw expression exactly as it is. I considered computing the yaw and assigning it through localEulerAngles or Quaternion.AngleAxis. Changing the arguments keeps the three call sites the same shape and touches nothing else. All three sites must change together: the normalizedTime < .05f check, the Idle/Float branch, and the stomp tracking up to .6666f. Since they are identical, they could later share one helper. One edge case is that eulerAngles can come back normalized, for example 359 instead of -1, but feeding it back into Quaternion.Euler gives the same orientation. When the boss is exactly level with the player on x, the strict < comparison still yields 180.

A test should give the Sludgketon a nonzero x or z rotation, put the player on each side, and run a frame in a facing state. It should then assert that the y angle is 0 or 180 and that x and z are unchanged. The new boss test file builds a Sludgketon with an Animator, which probably exercises this path.